In the browser pane, the reload button does not reload the page when nothing is loading: clicking "更新" leaves the page as it was, because the call only repaints the control. It should reload the current page, and stop the load while one is busy, as it already does. While fixing this, the surrounding WebView2 code could be easier to read: the environment options and favorite-URL variables have unclear names, and the toolbar swaps between two hard-coded image indices with no hint of which icon each one is.

When the ReloadBrowser command runs and the browser is busy, the handler calls Browser2.Stop() and disables the controls. Otherwise it calls Browser2.Refresh(). On a WebView2 WinForms control, Refresh is the ordinary Control method that invalidates and redraws the control. It never asks the page to load again, so the "更新" button looks responsive but the page stays the same. WebView2 has Reload(), which re-navigates the current document, and that is the right call here. I keep the stop branch as it is, so the button still toggles between stopping and reloading according to busy.

The same toolbar update sets ImageIndex to 25 when busy and 2 otherwise. Those bare numbers only make sense next to the image list. I want the names of an icon enum, IconType24.Stop and IconType24.Refresh, cast to int, in their place. The enum has to resolve to exactly 25 and 2, or the button shows the wrong glyph. Its definition, and any other places that still use raw indices into the same image list, need a look. The tooltip text stays as it is.

I also rename two locals, which changes no behaviour: ed_op becomes options in the environment setup, and inURL becomes url in the AddFavorite branch. The extension check, the cache path and the file-path unescaping for local sources stay the same. To test, I load a page that changes on every request and click the button while idle: the content must actually refresh. Clicking during a load must still stop it. The icon and tooltip must still switch between stop and refresh as busy changes.